The Sprite class, and the classes that use it, such as Player, Obj, SceneObj, ColorMesh and the game loader, still name their fields and methods with bare numeric tokens like _62, _10, _525, __75 and __76. Nobody can tell from a call site what these mean. Readers have to hunt for usages to learn that one is a material and another a texture. This makes the rendering and loading code hard to review and easy to misuse. The members should get descriptive names that say what they hold or do. Behaviour must not change at all.

Sprite today holds a pack group, a scene uid string, a Texture2D, a Material, a width, a height and an array of ColorMesh, all under numeric names. __75 takes an Asset. It returns early if the material already exists. When m_size is nonzero, it seeks to m_offset, creates an RGB24 texture, decodes the bytes into it, and sets bilinear filtering and clamp wrapping. Then it always creates a TEXTURE-shader material. __76 destroys both objects and nulls them. The remaining methods bind or unbind the texture on the material, or draw the material into m_rect. So the names are simply Init and Deinit, and the fields become m_packGroup, m_sceneUid, m_texture, m_material, m_width, m_height and m_meshes. I'm matching the m_ prefix already used by m_offset, m_size and m_divider.

I'm renaming rather than wrapping the old names in properties. Aliases would leave two spellings alive and the obscure ones would keep spreading. The class already mixes m_-prefixed fields with numeric ones, which points toward finishing the convention. Init and Deinit match names that other classes in the rename also use. Player and Obj get their own Init and Deinit, so the lifecycle reads the same across the codebase.

The cost is that every reference has to move together. This covers the loader's Spr(), which fills the sprite fields and the ColorMesh fields (m_triangleCount, m_vertexData, m_color). It covers the loop that calls Init on each sprite with the graphics asset, and Player's reset path that calls Deinit on item icons. m_vertexCount also depends on the ColorMesh rename. Other files still need a look for stray uses of _62, _10, _525, __75 and __76. Sprite is serialized, and m_texture and m_material are public but not marked NonSerialized, unlike many of Player's fields. So I need to check whether any serialized data or reflection depends on the old field names. Comments that mention numeric names, such as the one about _469 in the loader, should probably be updated too.

Nothing about control flow changes: the same early return, the same m_size check, the same null checks before touching the material. A test should pin down that Init on a sprite with m_size zero still creates a material with a null texture. A second Init should be a no-op. Deinit should leave both references null. After loading, the m_vertexCount of a multi-mesh sprite should equal three times the summed triangle counts.